When a batch of connections is registered and one of them is already registered, the interception ID seed ends up behind IDs that are actually in use. The next ID handed out can then clash with an existing one and make registration throw. After a batch, the seed should always sit past the last ID registered.

In the batch path, each connection is given firstInterceptionId + n. An already-registered connection is skipped. Per-connection registration then bumps interceptionIDSeed by one for every connection it actually adds. The seed therefore counts registrations rather than tracking the IDs used. Take a batch from seed 10 where the middle connection is skipped. IDs 10 and 12 get used, but the seed ends at 12. The next registration asks for 12, and interceptionIDToConnectionMap.Add throws. I am setting the seed to interceptionID + 1, so it follows the ID just registered. A further increment would still be wrong whenever IDs are assigned out of step with the seed.

With this change, the seed lands one past the last ID registered. If the final connection in a batch is skipped, the seed stops short of firstInterceptionId + num_connections. The assert on the seed delta then no longer holds, and I am rewording its comment and the loop comment to match. The wrap from the reserved not-intercepted ID to 0 still happens after the assignment. I also need to check whether any caller passes an explicit ID below the seed, because that would now move the seed backwards.

A test should cover a batch with a skipped middle connection, followed by a fresh registration that must not collide. A second case should skip the last connection and check that the seed ends just past the last ID registered.